Comments in the particle billboard pipeline refer to an issue number (#463 and "#463 follow-up") that means nothing to someone reading the code on its own. We want those tracker references gone from the class summary, the fragment shader comment, and the BeginFrame documentation, keeping the explanatory text intact, so the code documents itself without depending on an external tracker.

VkParticleBillboardPipeline's class summary, the comment above FragmentShaderSource, and the XML doc on BeginFrame each end with a parenthetical ticket reference. The surrounding sentences already explain what matters: position lives in a persistent storage buffer, the fragment shader discards outside a plus-shaped mask on a solid colour, and BeginFrame resets _instanceFrameOffset so batches in one frame don't overwrite each other's instance data. The ticket tag adds nothing a reader can act on and goes stale once the tracker moves or closes.

I'll just drop the parenthetical and keep each sentence's wording and punctuation otherwise unchanged, rather than rewriting the explanations. The GLSL source string itself isn't touched, so shader compilation is unaffected, and no behaviour changes; there's nothing for a test to pin. Other files carry similar references and are probably being cleaned the same way, so I'll grep for the number elsewhere.